The weight and accumulator names in the FMM inpainting routine, Inpaint(y, x), do not match what they hold. The variable called Dst holds the directional term, the one called Dir holds the inverse squared distance, and the blue-channel sum is called Ua. The comment above the weight already describes the correct split, so the code contradicts its own explanation. That makes the weighting hard to check and easy to break in a later edit. I want names that say what each value is, with inpainted output left exactly as it is now.

In Inpaint, each known neighbour contributes a weight built from three factors. The first is the absolute projection of the offset (rx, ry) onto the gradient stored in mGtX/mGtY, divided by r. The second is 1.0 / (rx*rx + ry*ry). The third, Lev, is 1 / (1 + |ΔT|) from mT. The first is the directional factor, and the second is the distance falloff. The comment right above them says the weight is the directional term times 1/r^2 times 1/(1+|ΔT|). Today, though, the directional value is stored in Dst and the distance value in Dir. The accumulator Ua sums the .b channel plus the mGiX/mGiY corrections for channel 0. It is then passed as the third argument of Color, which is blue. "a" suggests alpha, which is misleading because alpha is fixed at 1f.

I will swap the two names so that Dir holds the gradient projection and Dst holds the inverse squared distance. I will write the product as Dir * Dst * Lev to follow the comment's order. Ua becomes Ub in its declaration, in its accumulation and in the final Color construction. The factors still multiply to the same weight, so the weights, the Is total and the final colour for each pixel stay unchanged. I am not changing the formula, the Is > 0 guard, or the channel mapping of u/v/w to b/g/r. The aim is only to make the code match its description, not to change the algorithm. Nearby region threads probably get the same kind of naming cleanup for their reference-side CurveMapData variables, and none of that should change behaviour either.

A test should pin down that behaviour is unchanged. Inpainting a fixed image and mask should give pixel-identical output before and after the rename, with the blue channel coming from the Ub sum.